When a managed class overrides getObjectSaveVersion, decomposeForSave or getPlane, the native caller never sees what the override writes to the maintenance version, the exchangeXData flag or the planarity. Those values only exist as copies inside the managed callback and are dropped when it returns. Custom AEC objects therefore cannot report a maintenance release version, ask for XData exchange during decomposition, or report planarity. They only look as if they do, and saving to older formats can go wrong without any error. Values an override assigns to these in/out arguments should reach the native caller.

Today the director delegates for these callbacks take the in/out arguments by value. SwigDelegateAECDbDispRepSpaceRcp_50 receives MaintReleaseVer as a plain enum. _52 and _53 receive exchangeXData as a plain bool. The director methods pass those parameters on to the overrides with `ref`: getObjectSaveVersion(..., ref pMaintVer) and decomposeForSave(..., ref exchangeXData). So each override does write a value, but only into the parameter slot of the director method. That slot is a copy the marshaller made, and it is thrown away when the method returns. Only the int status or the object handle gets back to native code.

The cause is a mismatch in the interop signature, not in the override logic. The native virtuals take these arguments as pointers or references, but the managed side declares them by value, so there is no channel back. The same pattern shows up in the sibling director classes for getPlane, where planarity is an out argument but the parameter is a plain OdDb_Planarity.

I want to make these parameters `ref` on both the delegate types and the private director methods. The method bodies already forward with `ref`/`out`, so the bodies do not change, and the marshaller copies the final value back through the pointer native code supplies. I could take an IntPtr instead and read and write it with Marshal calls. I could also return a small struct holding both the result and the updated value. Both options mean rewriting every director body and drifting from the pattern the generated code already uses in the forwarding call. `ref` keeps the delegate shape and the method shape in step.

This is not managed-only. The native director stubs that invoke these delegates must pass the address of the caller's variable instead of its value. That needs a look everywhere the delegates are declared on the native side. I also have to update every director class that exposes the same methods, so their signatures match the delegate types they are bound to. The XML and inline comments that describe these arguments as plain values, or say an override's change stays local, become wrong and need rewriting. That includes the one on _50 saying MaintReleaseVer crosses as a plain value.

There are edge cases around marshalling. For `ref bool`, the default delegate marshalling treats bool as a 4-byte Win32 BOOL. A native `bool*` points at a single byte, so the copy-back could write past it. I need to check whether the native side hands over a 4-byte value or whether the parameter needs one-byte marshalling. For the enum refs, the native enum size must match the managed underlying type. The incoming value must also still reach the override: for decomposeForSave the override should see what the caller passed in, not just a default. getPlane uses `out`, so whatever the override assigns is what gets copied back, including when it returns an error status.

Tests should cover each callback from the native side. An override of getObjectSaveVersion that sets a maintenance version should be observed by the native caller, for example through a save path. A decomposeForSave override should be able to flip exchangeXData both ways and also read the incoming value. A getPlane override should report planarity to native code. Each check should sit next to a baseline that confirms the returned status or handle is unchanged.